Two report problems need fixing. In the checks report, when a punch filter other than the first one is selected, the plain punch should be labelled as an access check. Today it still shows the incidence description, because the code for that punch is three characters long, not two. Second, the SyviNo setup screen loses its place when stepping with Next and Previous. After Next loads a setup, Previous does not return to the earlier one. Both should behave as users expect, and tests should cover them.

In the checks report builder, each punch's type text is the IdIncidencia joined to a label, except in the branch that sets it to "XXX-" joined to Miscelanea.AccessDenied. The label becomes Miscelanea.AccessCheck only when IdIncidencia equals "00" and cmbChecks.SelectedIndex is not 0. The plain punch code in the data is "000", so that comparison never matches and the description is printed instead. The fix is to compare against "000". I should probably check whether "00" is still used elsewhere in the project.

In the SyviNo form, the row selection handler leaves early when currentReport.SelectedReportId already equals the selected row's id. It only stores `code`, the id that Next and Previous navigate from, after that check. When Next or Previous loads a setup and then selects its row, the early return skips the update, so `code` keeps pointing at the old row and the next step goes the wrong way. The fix is to store `code` before the early return, while still skipping the reload query. I prefer this to dropping the guard, because it avoids a redundant load each time navigation selects a row.

For the tests, one should run the checks report with cmbChecks at index 1 for a single employee over a small date range. It should assert that column "5" reads "000-Access check". Another should save two setups titled "First" and "Second" and check that tmReportList lists them in that order. It should then select row 0 and wait for the title to load. After that it should press Next and expect "Second", then Previous and expect "First". The Previous step is the part that fails without the fix.